The MPO loss summary tab in the test detail dialog doesn't get its own page. Its test id maps to no category, so it falls through to NotSet. The dialog should pick the MPO loss summary page for that id. Result-status checks should also read naturally at call sites.

Today EnumMapper.TestTypeToCategory handles TestID.Summary and then falls to a default of TestIDCategory.NotSet. TestID.MpoLossSummary has no case of its own, so it comes back as NotSet. The detail dialog chooses each tab's page by the category of that tab's test id, so the MPO loss summary tab ends up with no proper page. The fix is one more case that returns TestIDCategory.MpoLossSummary. Ids that have no page, such as TestID.Cable, should still get NotSet.

While I'm in this class, I'm making IsSetAndValid and IsFailing extension methods on ResultStatus so callers can write status.IsFailing(). Their logic doesn't change, and existing static calls like EnumMapper.IsFailing(...) still compile. A test should pin down the category of the ids the dialog uses: MpoLossSummary, MpoLossEnd2 as FiberMpoLoss, CableWiremap, and Cable as NotSet. It should also check that the TestIDFrequency, TestIDScalar and TestIDFiber subset values still cast to the matching TestID.